There is no test that continuing a saved game on the title lands the player in the right level for every stage of chapters 1 to 5. Such a test needs to write a save and then start a fresh game that reads it. The test base offers no way to reset the world mid-test without also losing the save folder.

The GameTest constructor does two things. It calls Engine.Clear and nulls every static m_Instance field found through the base types in Corto's assembly. It then points Application.persistentDataPath at a new temporary "save" directory. A continue-from-save test has to write a save through SaveManager while a StoryDriver and the gazette are loaded. Then it has to start from an empty world, with no objects and no singleton managers, so Corto reads that save the way a real launch would. Constructing a fresh test object would also replace the save path and lose the file.

So I am moving the reset into a protected static NewWorld method, which the constructor calls before the temp-directory assignment. Calling NewWorld mid-test clears objects and managers but leaves the save folder in place. It is static because the MemberData source and the helpers are static-friendly, and it needs no instance state. The new test needs some shared helpers from other tests, such as RegisterTitle and RegisterCutscene, made internal, and a Viewpoints helper in LevelScene. The theory should check that each stage reaches "Play" with the right stage type, or for Stage_Generique that it returns to the menu, all without engine exceptions.